When the achievements list finishes downloading, its completion callback runs off the game loop's thread. Right now that callback also creates the achievement picture textures on the graphics device and reloads the on-screen table from that thread. It should only hand over the fetched list. The pictures and the table should be updated on the game loop, and only while the achievements view is on top. Each picture should be built exactly once, whether the list arrives while the view is showing or later. Clearing the list should also discard any fetch that has not yet been shown.

Today the callback passed to BeginGetAchievements calls EndGetAchievements, stores the list in m_pAchievements and sets m_eAchievementState to STATE_READY. Then, if ViewManager reports this view as current, it loops over the list and calls GetPicture on each entry. It turns each stream into a texture through Texture2D.FromStream with MainApp.graphics.GraphicsDevice, appends the result to m_pAchievementImages and calls updateScreen. All of this happens inside achievementsLockObject. The lock keeps the callback and readers from seeing a half-filled list. It does not make it correct to touch the graphics device or rebuild the table from a thread other than the one that draws.

The state enum already has a STATE_READY value that nothing consumes, so the simplest move is to let the callback do only the hand-off. It stores the list and marks the state ready. Update, which runs on the game loop, takes the same lock. When the state is ready and the view is current, it resets the state to STATE_NONE, builds the pictures and calls updateScreen. I prefer this to queuing work onto some dispatcher. The game loop already polls every frame, and a state flag under the existing lock is enough. Update resets the state before building, so a list is only turned into pictures once.

There is a second path that builds pictures: the branch of initImages that runs when a list is already present. If the list arrives while another view is on top, the state stays ready. When the view comes back, initImages builds the pictures. Without a change, Update would then see the ready state on the next frame and append a second set of images. So that branch has to reset the state to STATE_NONE as well. Whether that assignment also needs the lock still needs a look, since initImages runs on the game loop but the callback writes the same field.

clearScrollView currently just nulls m_pAchievements without the lock. If a fetch had completed but not yet been shown, the state would still be ready with a null list, and Update would then index into null. Clearing therefore takes the lock and resets the state together with the list. The comments on the lock object and on the enum should also say what each one now covers. The lock guards the list and the fetch state. The images and the table are only touched on the game loop. The state goes back to none once the pictures are built.

A test should pin down several things. After a fetch completes while the view is on top, the next Update leaves exactly one image per achievement. A fetch that completes while another view is on top builds nothing until the view returns, and then builds the pictures once, not twice. Clearing the list after a completed but unshown fetch causes no building and no exception on the following Update.